When a building's production finishes and the collection presentation plays, the production visuals that were selected for that run sometimes don't appear. The collection presentation also does not behave as if production is complete, because its stage-completion handling still treats the presentation as not yet started. When production completes, the collection presentation should reliably show the selected production visuals and behave as a fully progressed, running presentation. This holds even when presentations have a start delay.

Today, when production finishes, the code calls ShowProductionVisuals, fetches the tuning, and starts each entry in CollectionPresentation through Handle_PlayPresentation. That coroutine may wait for pPresentationConfig.Delay first. Only after that wait does it read m_lst_strSelectedProductionVisuals to decide whether a visual that is in AllProductionVisuals should be shown. If the selection list is cleared or replaced during the delay, which probably happens when the production cycle resets, the selected visuals are filtered out. I fix this by copying the list into a local at the very start of the coroutine, before the delay, and checking the copy. I prefer this over not clearing the shared list, because other code probably relies on that reset. The local copy keeps the fix inside the coroutine.

The second part of the problem is m_iCurrentPresentationIndex. The completion handler probably compares against it to decide whether the presentation is running. On the finish path it is never advanced, so I set it to ProgressPresentation.Count just before the collection loop, which marks every progress stage as passed. I still need to check how the handler reads that index, to make sure Count, not Count minus one, means complete. A test should start a collection presentation with a positive delay, clear the selection during the wait, and confirm the selected visuals still show.